When a multi-file run includes a test that gets refused, such as one whose header asks for Safari, the refusal's error ends up on the result of the test that ran before it. That earlier test's passed line gets turned into a framework error. The refused test should file its own error, and earlier tests should keep the results they actually earned.

In the catch block of the runner, the exception path calls TestFileReader.RemoveExcelData() and then sets IsFrameworkError = true and LinePassed = false on testLineResult. It never gives that variable a fresh object. So when a later file fails early, for example with the "Safari is currently not supported" refusal, testLineResult probably still points at the last line result of the previous test, which is already stored under that test. Setting the flags changes the stored result, and the earlier test's passed line turns into a framework error. Making a new TestLineResult at the start of the catch block fixes this, so the error is written to its own object. I prefer that to resetting the existing object's fields, because resetting still changes a result that is already stored.

The test should run two files together: an IE test with one passing PageContains assert, then a Safari test. The "Ok" test's two lines should all be passed and none should be framework errors. The "Saf" test should have exactly one line, whose message contains "Safari is currently not supported". How that single line is stored under the Saf test is outside this catch block, and I still need to check it.